The farm store screen only lists the products held against capacity; there is no way to sell anything from it. Players should be able to tap a product in the store and, after confirming, sell all of that product, so the store can be cleared.

Today FarmInvenScr paints HouseScr's listProduct and handles back(), but it has no key handling, so a tap on a row does nothing. I want a tap on a product row to raise a confirmation that offers to sell the whole count of that product. I'll override updateKey and use the screen's tap and boxAt helpers to find the row, which keeps the hit area matched to the painted list layout. Hand-rolled pointer math would drift from that layout. The confirmation goes through a new InfoPopup helper built on ask, and it sends FarmService's store sell message with the product id and its full count.

Edge cases: rows whose countProduct is zero must not prompt, and a miss (boxAt returning -1) does nothing. The row geometry in boxAt still needs checking against paint. A test should pin that tapping row i with stock asks about exactly that product and count, and that empty rows are ignored.